Undo in the code editor does not fully restore what was there before. After text is deleted and then undone, the text should come back with its syntax colours, the same selection, and any `.equ` constants it defined registered again. Typing should also be undone in sensible steps: the letters typed on a line are one step, and the Enter before them is a separate step.

Tests in this editor test class already drive the editor with Type and Press, and they check the text and the selection. Only a find test yet checks what the Undo menu item brings back. The editor keeps state beside the RichTextBox. It tracks defined constants in deflines, keeps a txt copy of the text, and colours each token. A plain RichTextBox undo probably restores only the characters, so the colouring, deflines and txt can fall out of step with the text. Undo behaviour probably needs a look, so that a restore replays the text, the selection, the colouring and the constant scan together.

The test I need deletes the first 11 characters, which is the whole `.equ` line plus its line break. It asserts that deflines is empty after the delete. After Undo it checks five things: the text returns with vbLf line endings, the selection is 0 with length 11, the colour at 16 is the "man" colour and at 11 is the "instr" colour, "FOO .equ 3" is back in deflines, and txt equals the text. It then types Enter and "nop" at the end and undoes twice. That pins down that the typed word goes as one step and the newline as a separate one. A separate find test relies on the same undo path for Replace All being undone in one step.